The code that collects boolean column names from custom item types reads fields named `aoi`, `x` and `B`. Those names give no hint of what the fields hold, which makes the lookup hard to follow and easy to get wrong. It should read clearly and behave exactly as it does now.

Right now the loop walks the column set from `PU().apc.aej`. For each `ColumnQuery` it takes the `aoi` list, and for each `ColumnInfo` it checks whether `x` starts with "bool", ignoring case. If it does, it adds `B` to `booleanColumns`. The doc comment on `ColumnInfo` even has to explain that B is the name and x is the type name. I'm giving the fields descriptive names instead: `Fields` on `ColumnQuery`, `Name` and `TypeName` on `ColumnInfo`. Then the comment no longer carries that burden and this call site explains itself.

This is a pure rename, so the condition and the collected values have to stay identical. Other readers of these fields in the project still need a look so they get updated together. I'm leaving `PU`, `apc` and `aej` as they are for now, since they belong to other types. A test should check that a field whose type name starts with "Bool" or "boolean" ends up in `booleanColumns` by name, and that other type names do not.